In f77Subordinados, the privilege checks guarding cmdSubstitui_Click and the other handler that changes the database are each wrapped in a `With CR77Lib` block around one call. That makes a simple guard harder to read. The guards should read as plain early exits. Their behaviour must not change: a user without the privilege still stops before any database change.

Both handlers open a `With CR77Lib` block, call `.CR_f76ChecaUsrPriv(lsUsrPrivInd, 2, 0)` and leave the sub with `Exit Sub` when it returns False. A `With` around a single member access adds nesting and an implicit qualifier but no value. A reader has to notice that `Exit Sub` inside the `With` leaves the whole handler, not just the block. I'll write the call fully qualified as `CR77Lib.CR_f76ChecaUsrPriv` and keep the same arguments and the same `If Not … Exit Sub`. The explanatory comment about Form_Load stays above the first check. Pulling both checks into a shared helper is tempting, but it adds a new name for a two-line guard, so I keep them inline.

The order that matters stays the same. The check still runs before `Me.MousePointer = vbHourglass`, so a refused user never gets an hourglass cursor and never reaches any database work. A test should set a low user level and restricted privilege flags, as the new privilege test for the edit-mask form does, then click cmdSubstitui. It should assert that the refusal message appears (probably the one CR_f76ChecaUsrPriv raises) and that the subordinate data is unchanged.